Reporting a problem from the chat window does not work the same way everywhere. Some "report" links go through the bug-report dialog, one opens a brand-new report window on every click with no check for one already open, and another takes a separate crash-report path. Users get different screens, and they can stack duplicate windows, depending on where they click. Every report entry point (the chat error card link, the execution report link, the error banner button and the inline report links) should open one shared diagnostic report dialog and handle its outcome the same way.

In this part of MainWindow, two report links await ShowBugReportDialogAsync and then act on the returned outcome and report id. One is the chat card link, which is disabled while the dialog is open and re-enabled only on rejection or other outcomes. The other is the inline link, which switches its text to the sent label on success. Elsewhere in the class the paths differ: one link constructs a BugReportWindow and activates it on every click, and another calls SendCrashReportAsync. I want one entry point, ShowDiagnosticReportDialogAsync, with the same (outcome, reportId) shape, so every caller here keeps its switch and its link-enabling logic as it is and only the call target changes. I prefer that over adding an open-window check to the window-based link, because that would still leave two different UIs.

While I'm in this file I'm also taking out the nested private class bi. Its comment describes the collapsed runtime-decision tray and the pill toggle. Its name is unclear, and it leans on members such as aor, aoq, scroller, strip, chevronButton and languageInfoIcon. I need to confirm that nothing constructs it or hooks its handlers (OnPillTapped, OnChevronClick, Collapse, RevealStrip, RestoreNaturalHeightAndReveal) before deleting it. If the tray still needs that behaviour, it has to live somewhere coherent.

The other callers have to move to the same method: the error banner button, the exec report link, the crash-link lambda and the inline link builder. Queued-report delivery needs attention too. The current handler unsubscribes a fresh empty lambda, so its own subscription is never removed. Each watch should detach itself once it has fired for its ticket. A test should check that every report link opens the same dialog. It should also check that a link stays disabled after a Sent or queued outcome and is re-enabled after a rejection, and that a delivered ticket updates its UI exactly once and then stops listening.